The favourites test signs Claire in through its own back door. It resolves the authentication service, marks obsolete calls as allowed, posts the browser's form itself and hands the return address to the service. It does not go through the screens a donor actually taps. Several test files also keep their own copies of the same sign-in and wait-for-text helpers. Sign-in in tests should follow the real path, written once and shared, so that every test exercises what donors do.

The local SignIn in this test bypasses the UI. It calls IAuthentificationService.LoginAsUserAsync under a CS0612 pragma, reads the last "navigateur: " line from AppHost.Outside() to get the sign-in page, and rebuilds the form from its query with username and password. It then posts that form with a non-redirecting HttpClient, passes the Location header to ProcessUserAuth, and finally forces IProfileService.LoadDonneurAsync. Two other test files do the same job through the screens: tap ic_mon_profil (one of them after tapping Menu), set DeviceServices.BrowserForm, tap Se connecter, wait for "Mes dons". Each of those files also carries its own 15-second Until loop. I'll move Until and a SignIn(form) with the default Claire credentials into AppHost, and point every caller at them. This is better than copying the obsolete-API version around, because the shared one needs no pragmas and covers the real navigation.

One thing changes for this test. The screen path leaves the app on the profile screen, not on the screen the old helper returned to. So after signing in, the test has to tap "Où donner ?" before tapping Mairie du 11e. The shared SignIn calls Start() itself. Here the app was already started earlier in the test, so I should check that restarting does not wipe the state the rest of the test depends on. The appointments file resets _hasSentNotif before delegating, and that stays. The test should still show that a collect offers "Ajouter à mes lieux favoris" only as intended, before and after sign-in.